Several dialogs start server or disk work from a button and leave the controls active the whole time, so users can click again mid-operation. Server, network and file failures are not reported the same way in each place. The panel should be unusable while the work runs, usable again afterwards whatever the outcome, with the failure message in the output log. History slices should also be held as each document's path and text.

Each async button handler here, such as the branding dialog's new Save image and Revert edits buttons, has to guard itself against repeat clicks and against failures. Doing that separately everywhere means the enable and disable code gets copied, and some copies miss the case where the call throws. I am adding one `WithBusy` helper that turns off both the panel and its button, awaits the action, and turns them back on in a `finally`. The controls then come back even when the action fails. The filter catches only `ApiException`, `HttpRequestException` and `IOException` and passes their message to `AddLog` at `LogLevel.Error`. I am deliberately not catching everything: an unexpected exception points to a real bug and should still surface instead of turning into a log line.

For history I am adding small immutable records: a view holding an array of files, each file being a path and its content. Tests should check three things. After a throwing action, the panel and the button are enabled again. An `ApiException` produces exactly one error log entry carrying its message. An unrelated exception type still propagates, and the controls are restored anyway.